The interop wrapper methods' exception handlers return the error sentinel with a redundant explicit cast to int. This adds noise across the generated bridge code. The handlers should return the same -1 value without the needless cast, so the code reads more cleanly.

In these wrapper methods, each catch block returns a failure sentinel to the caller. One block handles Aspose.WrpGen.Interop.PyInterruptContextException. The other handles any System.Exception, after first passing it to ExchangeHost.ReportException. Both return the literal -1 wrapped in an explicit cast to int. That cast does nothing, because -1 is already an int literal. The method's return type is probably int, so dropping the cast changes neither the value nor the type. If a method returned some other numeric type, the literal would still convert implicitly wherever that is allowed, but I should confirm the signatures compile.

I keep the exception ordering and the reporting call exactly as they are and change only the returned expression. The same pattern probably appears in other generated wrapper files, so those need the same treatment for consistency. No behaviour changes, so a test only needs to pin down that a thrown exception still yields -1 and still gets reported.